In the background-jobs sample, an API job started with a `clientid` header never reports its worker statuses. The job itself runs and finishes, but the status updates meant for the client do not reach the sample's direct event dispatcher. Instead, the service probably logs "Could not send worker status" errors.

The sample should show the full flow. An API job with a client id should report "Processing" and then "Succeeded" through the dispatcher, with no such errors. The sample is what people copy when wiring up the library, so this flow needs to work end to end.

The sample's background-jobs setup registers the Hangfire worker, `SampleJobs` and `SampleJobScope`. It registers nothing as `IUnitOfWork`. The API job runner probably records each worker status as a `BackgroundWorkerStatusDirectEvent` on a unit of work and saves it, so the event reaches the host's `IDirectEventDispatcher`. With no unit of work in the container, that step probably fails, and the library logs the "Could not send worker status" error. That explains why a job with a client id completes yet no status ever arrives. I still need to confirm exactly how the runner resolves the unit of work.

The sample has no database, so a real persistence context would be out of place. Dispatching from somewhere other than the unit of work would go around the contract the runner already relies on. The smallest fit is a host unit of work that keeps no data:
- It holds in-memory lists of domain, direct and integration events.
- It implements the getters and adders of `IUnitOfWork` over those lists.
- On `SaveChangesAsync`, it hands the direct events to the injected `IDirectEventDispatcher` and returns 0, since nothing is persisted.

I'll register it `InstancePerLifetimeScope`, matching `SampleJobScope`, so everything in one job scope shares a single instance.

Inside the save, I copy the direct events to a new list and clear the original before dispatching. This way a dispatcher that adds events does not disturb the loop. It also means a later save, such as the one for "Succeeded" after "Processing", does not send earlier events a second time. Domain and integration events are collected but not dispatched. The sample has no handlers for them, and the class documentation says it is only as small as the API job runner needs.

Other pieces have to move with this. The sample's dispatcher must recognise `BackgroundWorkerStatusDirectEvent` and log it with `BackgroundWorkerStatus`, `BackgroundJobId` and `ClientId` as properties. That gives the test something to observe. The test fixture needs to capture what the service logs. It can register a Serilog logger in the container that writes into an in-memory queue.

The test should post to `/background-jobs/api` with a fresh client id in the `clientid` header, then wait for the job's result. "Succeeded" goes out only once the job's new state is applied, which can be just after the result reads as succeeded. So the test polls the captured logs, up to 50 times at 100 ms, until two statuses are present for that job id and client id. It then asserts they are exactly "Processing" then "Succeeded", in that order. It also asserts that no error-level entry starting with "Could not send worker status" was logged.